Building the controller code produces a pile of compiler warnings about variables that are declared but never used. In the SOAP helper, several catch blocks name an exception variable that is never read. SendSoap and SendInitFlag also store the web service's return value in a local string that nothing ever looks at. The noise hides warnings that matter, and it suggests those results are checked when they are not. The wanted outcome is a warning-free build for these spots. Behaviour must stay exactly the same: same calls, same logging, same swallowed errors.

Right now the catch clauses around the debug file writes in the get and set paths, and around JournalisationDebug in SendInitFlag, bind an exception as e3 and never use it. The outer catch clauses in SendSoap and SendInitFlag bind it as e. In SendSoap the outer handler saves the XML to disk and logs it, but it never reads e. The SendInitFlag handler is empty. Both methods also declare wsResult, assign it from setWithStatut or setInitFlagAction, and never read it. Each unused exception variable is a compiler warning, and none of these reflects real logic.

The smallest fix that keeps behaviour the same is to catch System.Exception without naming it, and to call the service methods as plain statements. The calls still happen in the same order with the same arguments. Exceptions are still swallowed exactly as before. I considered using the results or logging the exceptions instead, but that would change behaviour and is a separate decision. This cleanup should not quietly add error handling.

The same kind of cleanup belongs in the sibling controller file. There an unused exception variable named error sits in an empty catch. A switch casts e.Error to FaultException, and I should use the fault variable already available there instead of casting again. I also want to rename the merged Synchronisation element to dataToSend, which says what it is for. A test can only check that nothing changed. A setWithStatut failure should still save the XML file and log XmlEnvoyéErreur. A logging failure inside the try should still be ignored. The build should come out clean of unused-variable warnings.